Several tests that check behaviour on a server outside pt-BR each copy the same code: save the thread's culture, switch to the invariant culture, run the check, then restore the culture in a finally block. This duplication clutters the tests. We want the "run this outside pt-BR" step to be one shared, reusable operation.

Today LotePortal_ComErroForaDoPtBR_ReenviadoEProcessado stores Thread.CurrentThread.CurrentCulture, sets CultureInfo.InvariantCulture, calls Processar(g, "MG") and asserts on r.sucesso inside a try, and restores the culture in finally. The EFD-Reinf test Valores_SaemNoFormatoDaCultura_ForaDoPtBRSaoRecusados repeats this pattern around Lote(g). I am putting it into one static method on the shared Banco helper, ForaDoPtBR(Action). It keeps the try/finally, so the culture is restored even when the action throws or an assertion fails, and a failure cannot leak into other tests on the same thread.

A base class or an xUnit fixture could also do this. But only part of each test needs the invariant culture: the setup (LoteComErro) and the final Estado check still run under the normal culture. A lambda keeps that scope narrow and exact. After the change this file no longer uses System.Globalization, so that using goes. System.Threading stays, because this file may still use it elsewhere. The tests keep their assertions, so their expected state strings pin down that the behaviour has not changed.